The `TransportMessageBuilder.Build` parameter for the envelope file is spelled `envelopFileName`. Rename it to `envelopeFileName` so it matches the "fennedor.envelope" attachment it feeds. Similar misspellings elsewhere in the client code should get the same cleanup. Behaviour must not change.

`Build` takes three file names and attaches each one under a fixed name: "fennedor.securemail", "fennedor.envelope" and "fennedor.signature". The envelope parameter is spelled `envelopFileName`, unlike the attachment name it maps to and unlike the other two parameters. I am only renaming the parameter and its one use in the `CreateAttachment` call. The parameter keeps its position and type, and the fixed attachment names stay as they are, so the built message does not change. The same pass fixes `masterPublickKey` in the organisation-account methods and `HandleExeption` in the client base class.

One risk needs a look. Renaming a public method's parameter breaks any caller that passes it by name, as in `envelopFileName:`. I still need to search the project for named-argument calls to `Build`. Positional callers are unaffected. No new test is strictly required, but an existing build test should still confirm that the envelope file ends up under "fennedor.envelope".